Our UI tests answer file dialogs in two separate ways. In one project the test passes the program's own FileDialog and a helper reaches into its private fields. In the others the Ui class answers whatever Mono dialog form shows up. I want one shared way that takes just the file path, so any test can answer the next open or save dialog without holding a reference to the dialog object.

Today the Files module's FileAnswer takes a FileDialog and a path and starts a 50 ms timer. Through reflection it reads the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields. While the form is visible it types the path and clicks the button, then slows to 500 ms so it can answer again, because Mono may refill the name box as the folder loads. After a visible tick it stops once the form has gone. This ties the tests to Mono's private field names and forces callers to pass f.DialogSave or f.DialogOpen. Meanwhile Ui.OnFileDialog answers the Mono "DialogForm" from its own timer. That is a second copy of the same retry logic.

I'll fold both into a single harness routine that looks for a visible DialogForm among Application.OpenForms. Every tenth tick it types into the form's plain drop-down ComboBox and clicks its AcceptButton, and it finishes once the form that showed closes. It uses no private fields, so it works whether or not the caller holds the FileDialog. FileAnswer and Ui's file-handling fields then go away, and every call site switches over. The save-then-load round trips should still write the file and reload the same values.